Scanning a folder into the shader database first counts .mtl/.mtls files on its own and refuses to scan when that count is zero. The command should always hand the chosen folder to the database scan, save it, and report which folder was scanned.

Today ScanFolder enumerates every file under the folder, recursively, to count .mtl and .mtls extensions. If the count is zero it shows "No material files in …" and returns. Otherwise it calls DbService.ScanDirectory and SaveDatabase, then reports the count. That pre-count walks the tree a second time. It also applies its own extension filter, which probably need not match what ScanDirectory actually reads. So the status line can claim a number the scan never used, and the early return can block a scan the service would handle. I'd rather not keep a second filter in sync, so I'm dropping the pre-count and the early exit entirely. The status message will name the folder and the resulting schema count from DbService.Database.Schemas.Count.

The existing test that asserts "Scanned 2 material files" has to lose that assertion. The test for the empty-folder message goes away, since that path no longer exists. The remaining test should still confirm that the saved database reloads with the scanned schema.